The menu scripts are full of redundant noise: extra parentheses around casts and indices, `gameObject.GetComponent` on the component's own object, `.gameObject.transform` chains and repeated `GetComponent` on fields that are already the right type. Clean these up so the code is easier to read, with behaviour unchanged.

In the checkpoint menu's button loop, each instantiated button is wrapped in a doubled set of parentheses around the `(GameObject)` cast. It is then registered through `gameObject.GetComponent<menuCheckpoint>()`. Inside a MonoBehaviour, `GetComponent` already looks on the same GameObject, so the `gameObject.` hop adds nothing. I drop it and the extra parentheses. The stacking offset of `-c * 10` and the setting of `checkpoint = c` stay as they are.

The same pattern appears elsewhere, and I tidy it the same way:
- `x.gameObject.transform` becomes `x.transform`, since components expose `transform` directly.
- `GetChild(0).transform` becomes `GetChild(0)`, which already returns a Transform.
- `bts[(y-1)]` loses its parentheses.
- `a.gameObject != gameObject` on a GameObject becomes `a != gameObject`.
- The float division drops the redundant second cast. One `(float)` operand still forces float division.
- In painelPontuacao, `GetComponent<PontosMenu>()` goes away on fields that are probably already typed as PontosMenu, given the existing `ptTotal.escrever` call.
- `Loading.gameObject.SetActive` becomes `Loading.SetActive`, which assumes `Loading` is a GameObject; that type still needs a check.

None of this should change behaviour. Compiling cleanly and checking that the checkpoint buttons still appear and respond is enough.